A few internal helpers on the IFC element and element-type classes have meaningless three-letter names: hfv, gna and hgu. They return an element's material profile, its local Z axis in world coordinates, and a type's material layer set. Callers in the structural curve member constructor and in the slab-type handling have to look up each helper to learn what it does. Rename them so their purpose is clear wherever they are used. Behaviour must not change.

Today hfv reads the element's material select and returns a profile. It takes the profile from a profile set usage, from a profile set, or from a single profile. gna transforms Vector3d.ZAxis by PlacementTransform() and returns the element's local Z axis, which the structural curve member uses as its orientation. hgu on the type reads GetMaterialSelect and returns the layer set. The doc comments already describe each one, but the names say nothing. Every call site is opaque, for example physical.hfv(), physical.gna() and slabType.hgu(). I'll name them GetMaterialProfile, LocalZAxis and GetMaterialLayerSet, after the doc comments and the style of the nearby MaterialSelect and GetMaterialSelect. I'm not adding wrappers that keep the old names, because the methods are internal and aliases would keep the noise around.

All the methods stay internal and keep their bodies, so nothing changes in behaviour. Each reference has to move with its method. That means the element constructor that builds an IfcMaterialLayerSetUsage from type.hgu(), the IfcStructuralCurveMember constructor chain, and the slab-type code that gets its layer set. I still need to search the whole project for any other callers, including other assemblies that might reach these through InternalsVisibleTo. A compile is the main check. Beyond that, a test should confirm that a curve member built from a physical element still gets the same profile and Z-axis orientation, and that a slab built from a type still gets the layer set usage with the expected direction sense.